The age-restricted jobs test claims to check that the first load of the tobacco offers page shows each deal once. But it checks the page reached through the route after the quiz, and that page's view model is shared and has already loaded. The test should instead exercise a freshly created page and view model, the way the notification details screen opens it, so that it really catches duplicate deals.

After submitting the quiz, the test takes the `TobaccoOffers` page that the route navigation shows. It then asserts that the first tab's list gets its items set twice at once, off the main thread, with each deal appearing once. The route's `TobaccoDealsVM` is probably shared and loads only once, so by then the "first load" race may already have happened, or may never happen in the way the comment describes. That makes the check weak. The path that actually produces a new VM and a fresh first load is the one where NotificationDetails pushes `new TobaccoOffers(new TobaccoDealsVM())`.

I'll keep the quiz flow and its assertions, meaning the eaiv_status of 3 and AlcoholAgeVerified set to YES. I'll still assert that the route shows `TobaccoOffers`, but I'll drop the captured variable. After that, I push a new page with a new VM on the main thread through `TestApp.Shell.Navigation.PushAsync` and await it. Then I take the newly shown page for the binding-context and CollectionView checks, and rewrite the comment to explain why. The eventual assertions stay as they are. They still need to show that the `ItemsSource` matches `CurrentItems` and that no deal is duplicated.